The PF/ECR report builder validates and fills employee rows incorrectly. An employee with no UAN but a bank account number passes the check. One with a UAN but no bank account number is wrongly reported as missing a UAN. The join and exit dates fall back to the employee's date of joining or resignation based on the row's own fields, not the employee's recorded PF dates. A special-character name error surfaces late or never. Validation needs to reflect the real UAN and PF dates, and name errors need to be reported promptly.

Right now the "UAN Number is not available" error is raised when `BankAccountNumber.Trim()` is empty. That tests the wrong field, so a missing UAN goes unnoticed whenever a bank account exists. The comment above it also talks about the account number, even though the message is about the UAN. I'll test `UANNO` with `string.IsNullOrWhiteSpace`, which also covers a null value that `Trim()` would have thrown on. I'll reword the comment so it says the UAN check takes priority over the name check in the else-if chain.

The date fallbacks have a similar mix-up. `Convert.ToDateTime(dr.DateOfJoiningEPF)` reads the row field that this same block is meant to populate. So the test is really about the row's state, not about whether the employee has a recorded PF join date. The exit-date branch does the same with `dr.DateOfExitingEPF`. Both should compare `employee.DateOfJoiningPF` and `employee.DateOfExitPF` against `DateTime.MinValue`, and fall back to `doj` or `dor` only when that value is unset. The first branch of each chain sits above these lines and still needs a look so the two conditions don't overlap. `DateOfJoiningEPS` is still copied from the EPF date.

The special-character error is appended after the early-return check has already run. As a result it only reaches the output if some later employee happens to trigger a return. Otherwise it is silently dropped. Rather than restructure the loop, I'll mirror the early-return style already used: append "Error-" plus `ErrorString` to `sb` and return right away.

Tests should cover four things. An employee with an empty UAN and a non-empty bank account must produce the UAN error. A recorded PF join or exit date must be kept rather than replaced. An unset PF date must fall back to `doj` or `dor`. A special-character name on the last employee must still be reported.